Nurses cannot properly undo or follow up the execution of inpatient cure orders. Today there is no way to mark executed orders and their doctor orders as failed, or to clear or sign off their charge records. An order that was billed when it was prescribed but not yet executed is treated as "already charged", so executing it is blocked or would create a second charge. We need revoking to work end to end, including patient totals and a record of failures. Executing should reuse existing pending charges. Changing an order's executing department or charge item should also work.

The in-order data interface today offers mostly reads, such as fetching the rows of one order group by ORDER_MAIN_ID, and a status update used for nurse execution. The business layer for cure orders now needs more: revoking an execution, reading orders along with their doctor order id, and marking doctor orders as failed (status 5). It also has to stamp, delete or flip the execution flag on charge records per order, switch the executing department or charge item, and log execution failures. All of these touch IN_ORDER, DOC_ORDER or IN_BILL_RECORD directly, so they belong in the DAL contract and not in inline SQL in the BLL.

The real bug is in double-charging. The invalid-order check treats any charge row for an order as "already billed". When charges are written at prescription time they sit with FLAG_EXEC 0 until execution, so a legitimate execution gets rejected. I plan to count only rows with FLAG_EXEC other than 0 as billed. When creating charges for execution with billType "0", I also need to find the pending (FLAG_EXEC 0) charge ids for the patient and order. Those orders are skipped, and their ids are appended to errCode so the caller can flip them to executed. That requires a query for pending charge ids by patient and order ids, plus an update of the execution flag by charge id. Reusing the existing charge beats deleting and re-inserting it, because the amount already counts toward the patient total.

Most new operations take comma-separated id strings, matching how the BLL passes order ids around. The implementations should run them through the same id-list helper so an odd string cannot break the IN clause. Deleting charges has to recompute TOTAL_COSTS for every affected patient, not just one. The single-order lookup returns null when the order is missing, and callers must filter that out. The "unbilled" selection depends on the billing mode: when charges are written at prescription ("1"), only executed charges should exclude an order. The pending-charge query has an unusual spelling, but the BLL calls it by that name, so I keep it consistent.

The BLL's abstract base and concrete class change alongside this, and the DAL class must implement every member, including the department, price and failure-log ones. Tests should pin three things. A FLAG_EXEC 0 charge does not block execution and produces no new record. A revocation sets in-order and doctor-order status to 5. Deleting charges leaves the patient total equal to the remaining sum.